Three login-page bugs need fixing. Passwords are matched regardless of case, so "PW" is accepted for a contractor whose password is "pw". The login request and the contractor-portal auto-login link insert values into the URL unescaped. A password like "p&w 1" produces a broken portal link, and a device id such as "+15555550123" arrives at the server with its plus sign read as a space. After an app update is handled, the "Downloading..." progress dialog stays open on top of the login page. Logins should be case-sensitive, both URLs should carry values intact, and the dialog should close.

The login view model checks the typed password against each stored contractor with `StringComparison.CurrentCultureIgnoreCase`, in both the one-contractor and the two-contractor branch. Any change of letter case is therefore accepted. The portal handler builds its autologin address with `string.Format` from the raw `user.Id` and `user.Password`. The login service builds the `/loginservice/login.json/get` query the same way from the contractor numbers, device id, model and the other values. Reserved characters such as `&`, space and `+` therefore change the meaning of the URL. In the update path, `updateDialog` is created with `dialogs.Progress("Downloading...", ...)` and passed to `handleUpdate`, but nothing closes it afterwards.

For the comparison I'm switching to `StringComparison.Ordinal` in both branches. A password should match exactly, and an invariant or culture-aware comparison would still bring in rules that don't apply here. For escaping, the portal link gets `Uri.EscapeDataString`, so a space becomes `%20` and `&` becomes `%26`. The login query gets `WebUtility.UrlEncode` on every interpolated value except `time`, which turns `+` into `%2B`. Only the values are escaped, never the whole format string, so the `&` and `=` separators stay intact. The update path disposes `updateDialog` once `handleUpdate` returns.

The existing device-id test has to change so that it looks for `deviceid=%2B15555550123` in the received query. In the login tests, after the wrong-password alert, logging in as D123 with "PW" must give the same "Error" alert; the seeded password differs only in case. The portal test starts from a seed whose password is "p&w 1". It logs in with that password and waits for the launcher to open the autologin link with `password=p%26w%201`. That one case covers both `&` and the space.

For the dialog, the update test should wait until the progress dialog is closed after the install link opens and the login page is back on top. The only handle on it is the view model's private `updateDialog` field. I'll read it by reflection from `Driver.Top.BindingContext`, then read a private `closed` flag on the dialog, which the test's fake progress dialog probably sets when disposed. That keeps the product code unchanged just to make the dialog testable. It should be polled with `Wait.Until`, because the dispose happens after `handleUpdate` finishes and so may lag behind the launcher call.